In the ghost feeding test, the ghost levels up and opens its level-up window, and the test then moves straight on to raising the player's level. That window closes itself after a delay. If the next level-up comes while it is still open, it reuses that window, so the test checks the wrong state and may fail at random. The test should wait until the ghost's level-up window is fully gone before the player level-up starts.

Today the test feeds the ghost and asserts that Ghosts[1].Level reaches 2. It then checks that the GhostWindow label shows "Lv2" and that the count of item 5004 in BagData equals food. Right after that it calls ItemsEquipTests.PlayerLevel. The ghost's level-up triggers LeveUpWindow, which closes itself after about 2.5 seconds. While it is open, a later level-up reuses that window, probably without resetting levelState. So the player level-up path can pick up the ghost's window, and whether that happens depends on timing.

I would rather wait in the test than close the window by force. Closing it by hand could skip whatever the window does when it closes normally. I will use MainCity.Run to poll until LeveUpWindow.levelState is 0 and MainCity.IsOpen("LeveUpWindow") is false, with a 10000 ms limit so a slow close does not cause a false failure. I check both conditions because the window can report closed while the static state still lags. If the wait fails, the message will be the output of MainCity.Do("windows"), so the open windows can be seen. This needs no change outside the test.